When an arc is drawn interactively while a rotated or non-world UCS is active, it comes out at the wrong angles, because its angles are taken against the world plane. The arc should match the points the user picked in the current UCS, with the angle offset respected.

Right now the start and end angles come from vec1 and vec2, the vectors from CenterPt to the start point (or to circ.Center) and to EndPt. Each vector's AngleOnPlane is measured against a default new Plane(), which is the world XY plane. If the user works in a rotated UCS, that measurement no longer lines up with the coordinate system the points were picked in. AngleOs is also never applied here. I'll read the editor's CurrentUserCoordinateSystem, build a plane from its origin and X and Y axes, and measure both angles on that plane. Then I add AngleOs and wrap the result with a modulo by 2π.

The modulo only handles overflow above 2π. If AngleOs can be negative, the result could still go below zero, so I need to check what values AngleOs takes. Calling MdiActiveDocument assumes a document is active, which is probably fine during a jig. A test should draw an arc in a UCS rotated about Z and check that the arc's endpoints land on the picked points.